When the log file can't be opened, for example because another writer briefly holds it or a folder sits where the file should be, logging spins forever and hangs the calling service. Logging should tolerate brief contention but give the caller the error when the file stays unavailable.

Today the logging routine writes the message to the console and then loops on `loggingSuccessful`, trying to write to the log file. Any exception is caught and ignored, and the loop goes around again immediately. A transient lock gets retried, which is right. A permanent failure, such as a directory at the log path, keeps the loop spinning at full speed forever, so the caller never returns. I'll keep the retry but bound it. I'll count attempts, sleep 100 ms between tries so the loop doesn't hammer the file, and rethrow the original exception on the tenth failure. Rethrowing with a bare `throw` keeps the stack trace. That is better than swallowing the error or wrapping it in a new exception. It needs `System.Threading` for `Thread.Sleep`.

The console output still happens before the loop, so the message is printed even when the file write fails. A test should replace the log file with a directory and run the logging call on a task. Waiting up to ten seconds, it should get an `AggregateException` from the rethrown error rather than a timeout. Ten tries with nine 100 ms sleeps between them fits well under that wait. Afterward the test removes the directory.